The Windows client's department-dialog and quantity-editor tests run on a till that taxes and rounds with the built-in formulas and has no synced formula scripts. Real tills tax and round with the formulas the sync brings, so these dialogs should be tested that way too.

Today both tests start with the "builtInTaxFormulas" step. That step only turns off ExecuteJSTaxFormula on the web reporter configuration factory, so the bill grid falls back to its built-in tax and rounding. That is not how a synced till behaves: after a sync the client runs the tax, net-amount and round-off formulas as scripts. So the department dialog and quantity editor are exercised on a path real tills probably never take. I will replace the step in the client test harness with "syncedTaxFormulas". It seeds the till through Till.AddTaxFormulas and inserts a roundOff BusinessFormula (Id 2) using BillTaxTests.RoundOffScript, so the grid taxes and rounds by script.

In this file I only rename the step each test passes to WindowsClient.RunAsync. The rest of each test stays as it is. The department test still asserts the "Department" title. The quantity-editor test still expects "Quantity" to appear once. I still need to check that the line amounts the tests assert come out the same under scripted tax and rounding. Any other tests that name the old step also need to change.